The Bot class, along with several abilities and the bot manager, still casts the result of Instantiate to GameObject with "as GameObject", and one layer mask is explicitly cast to int. These casts are redundant noise. The code should read cleanly without them, with no change in behaviour.

In Bot, both the ally branch and the boss branch create the map mark with Instantiate(prefab, transform.position, prefab.transform.rotation) as GameObject. Here prefab is declared as GameObject, taken from GamePrefabs.Instance.mapMark. Unity's generic Instantiate returns the same type it is given, so the "as GameObject" does nothing. Dropping it removes clutter and keeps the code consistent. Parenting the mark, reading its Renderer and changing the material colour all stay as they are.

The same pattern shows up in ChildAbility, CustomizeAbillity, MakeChildAbility, GetAllysAbility and BotManager, so I'm cleaning those up in the same pass. In AllyAbility, the (int) cast on allyDefenseMask in SphereCastAll can go as well. That relies on allyDefenseMask probably being a LayerMask, which converts to int implicitly; I still need to check its declaration. A generic Instantiate only returns GameObject when its argument is a GameObject, so I need to confirm that the fields and RandomItem() return GameObject. One example is GameObject growParticles. No behaviour should change, so compiling is the check, and existing play tests should pass unchanged.